The PDO mapping view model has two problems. When it is detached, its event timer and COB-ID error/warning trackers stay attached and can keep reacting to changes. And when the transmission type cannot be resolved, the getter returns a different type from the one it just selected, so the UI and the stored value disagree.

In Detach, the view model unsubscribes from PdoCobID and dataEntry property changes and calls InhibitTimeErrorsWarnings.Detach(), then base.Detach(). The matching helpers, EventTimerErrorsWarnings and PdoCobIdErrorsWarnings, are never detached, so they probably keep their subscriptions and keep a dead view model alive. I will detach both next to the inhibit-time one. Before that, I should check that their Detach is safe to call here and that nothing uses them after this point.

In the transmission type getter, the catch block sets SelectedTransmissionType to TransmissionTypes[1] but returns TransmissionTypes.Last(). Unless the list has exactly two entries, the bound control shows one value while the model holds another. Index 1 is clearly the intended fallback, since it is what gets assigned, so I will return that same element rather than change what gets assigned. Tests should check that after the fallback the getter's result equals SelectedTransmissionType, and that after Detach, changes no longer trigger event-timer or COB-ID validation.